Code across the UI refers to the same uplink/downlink direction values under several names: Up/Down, UL/DL, DOWN/UP, Recv/Emit. This is confusing and easy to get wrong. Every caller should use one clear, consistent pair of direction names.

In this control, the transponders built from rsltData.freqDn and rsltData.freqUp are tagged with ITUAPI.GIMS.Direction.Down and Direction.Up. Elsewhere the same concept appears as UL/DL, DOWN/UP, or Recv/Emit (in the beam plotter). That probably means the enum in ITUAPI.GIMS carries several aliases for the same two values. Such aliases invite mistakes: Recv versus Emit depends on viewpoint, and nothing stops a caller from mixing names. I want to settle on Uplink and Downlink, which match the typEmissionDirection names in FilingData.BeamData, and update every caller to use them.

The change here is purely mechanical. The null checks on freqDn and freqUp stay, and so does the mapping of freqDn to downlink and freqUp to uplink. Every other file that builds Transponders or beam nodes needs the same edit, and the enum itself still needs a look before I drop any aliases. A test should confirm that each transponder's direction matches its source list.